In the trade history view, the local that records whether the B-books connection entry was chosen is called `fb`. That name says nothing about what it means, so the refresh call is hard to follow. Give it a name that says what it holds, and leave behaviour unchanged.

When the trade history view refreshes, it compares `cbConnection.Text` with `bbooks` and keeps the result in `fb`. That boolean is used twice in the `LoadTradeHistory` call. First it forces the connection argument to an empty string. Then it is passed as the final flag. The comment above it already explains that choosing B-books sends an empty connection name plus the flag. Nothing in the name `fb` ties it to that explanation, so a reader has to trace it back to see it means "B-book selected". Renaming it to `isBBook` makes the nested ternary and the last argument read on their own.

This is a pure rename of a local, and only those two uses change. The comparison, the `Strings.AllString` handling, the symbol and status arguments, and the connection list reload that follows all stay exactly as they are. A test would only need to confirm that behaviour is unchanged: choosing B-books still sends an empty connection and true as the flag, and choosing any other connection still sends false.